Tables registered without their own Database are supposed to be checked, altered, created and given permissions in the connection's default database. Today they are not. Once the shared connection has switched to another table's database, later tables without one run against that database instead. Role checks and grants for such tables are also issued with an empty database name. In addition, one validation path that finds missing permissions can carry on as if everything were fine when it does not throw. Tables without an explicit database should consistently target the connection's database, and failed validation should report failure.

In the Alter pass, the existence-check pass and the create pass, the loop over Tables calls dc.Connection.ChangeDatabase only when tbl.Database is non-empty. The comment in the Alter loop already admits the consequence: a table without its own Database runs in whatever database the previous table switched to, not connClass.Database. The result depends on the order of Tables, which is fragile and not what the default is supposed to mean. My fix is an else branch in each of the three loops that switches back to connClass.Database. I want an explicit switch on every iteration rather than resetting once after the loop. A per-iteration switch makes each table independent of the one before it and also covers the first table, whatever database the connection happens to be in when the loop starts. I will also reword the Alter comment so it states the new rule.

Roles have the same gap. Both places that build the offenses set of (database, access group) tuples use t.Database directly, so tables with no database produce tuples with a null or empty database. ApplyRole is likewise called with tbl.Database. I will substitute connClass.Database whenever the value is null or empty, in both offenses queries and in the ApplyRole call. That way role checks and grants point at the same database the table work now targets. As a side effect, a defaulted table and a table that names connClass.Database explicitly now collapse into a single tuple under Distinct, which is the behaviour I want.

Separately, in the branch that gathers offendingItems for missing permissions, the code throws an AggregateException only under some inner condition. When that condition does not hold, control falls out of the block and carries on as if validation had passed. I will add return false after that inner if, so the problem is reported even when no exception is thrown. I still need to check what the caller does with a false here, and whether the code after the block assumes permissions are in place.

For tests, I want a Tables list with a table bound to a named database followed by one with no database. The test should assert that the second table's existence check, alter script and creation happen in connClass.Database. It should also assert that role checks and ApplyRole receive connClass.Database and never an empty value. A further test should cover missing permissions in the non-throwing case and confirm that validation returns false.